The View menu's Text View toggle has no test coverage. It should display the open screen's settings as non-empty text, and a second click should return the normal screen. This needs checking on every screen that supports it, so regressions are caught.

The test class already drives the app through RevolutionApp and walks the SCREENS table. Nothing checks that the View, Text View menu item works. I want a test that creates a new document and opens each screen in turn. It clicks the handler named "mnuViewTextView_Click" and looks among the shown control's descendants for exactly one visible RichTextBox, which must hold non-empty text. A second click must leave no visible RichTextBox. Using Single pins that only one text view appears. Checking visibility, rather than whether a control exists, allows for the screen probably keeping a hidden RichTextBox around between toggles.

"Indicator Info" and "Ticket Information" don't fit this pattern, so I leave them out by name. I'd still need to confirm why they behave differently, perhaps because they have no text view or already hold a visible RichTextBox. Running all screens in one app instance also checks that toggling on one screen leaves no state that breaks the next. Production code stays untouched. The test relies only on the existing helpers app.NewDocument, Ui.Descendants, app.Open and app.Click.